The DSN declaration manager has no typed handles for running its long operations in the background. Those operations include refreshing, cancelling and replacing, archiving, creating, checking, generating the flux, including or excluding items, recomputing amounts, regenerating and deleting DSNs. Callers that want to start one of them through the BeginInvoke/EndInvoke pattern, with a thread id added after the normal arguments, have nothing to bind to. The manager should expose one publicly usable delegate type per operation, each matching that operation's parameters and return type. Callers can then run these operations without blocking and read the typed result when they finish.

The manager class derives from AlteTra.Velnefen.Main.PaieManagerObject and implements IDeclarationDSNManager. Near its top it has only an empty "Sous-managers" region. As I understand it, the operations already exist as Dlg methods: ActualiserDSNs, CreerDSNs, EControlerDSN, GenererFlux, the Inclure, Exclure and Supprimer families, RegenererDSN(s), the GetCorrespondances and GetParametresVersements readers, and others. Each takes its business arguments and then a trailing long thread id. Nothing in the class gives callers a delegate type that fits those signatures, so asynchronous invocation cannot be written against a stable, named contract.

I want a public delegate declared inside the manager for each of these methods. Each one mirrors the Dlg method's parameter list exactly and ends with the long tid, so a method group converts to it directly and BeginInvoke/EndInvoke come for free. The return types vary, and each delegate has to carry the right one. Most return UbiErrorContainer. CreerDSNs and EControlerDSN return ResultatAsync. GenererFlux returns a string. The three getters return lists of DSNCorrespondanceEntiteAffectationOP, DSNCorrespondanceRubrique and DSNParametresVersementsCaisses. I will place a short comment above the block that explains the pattern, so the purpose of the trailing tid is clear.

The generic Func types could work instead, and none of these signatures exceeds their arity limit. I still prefer named delegates. They keep meaningful parameter names such as idsDSN, idClient, asyncProgress and tokenOauth in IntelliSense and at the call site. They give callers a name that says which operation is meant. Nesting them in the manager keeps them next to the methods they describe. A single shared delegate is not possible because the signatures differ too much.

The details have to be exact, because one wrong type breaks the method-group conversion. AnnuleEtRemplaceDSNs takes the month as Valdera.Kernel.DateTime.UbiDate, and I spell that name out in full, probably to avoid any clash with another DateTime name in scope. EControlerDSN has the longest list: flux, version, infos, serial number, isProduction, reel, asyncProgress and tokenOauth, in that order, before tid. RegenererDSN uses a parameter named IdDSN, which does not follow the other casing; the reason is unclear, and it does not affect binding. The three getters take only the tid. Whether BeginInvoke on delegates is supported where this runs still needs a look, since it depends on the target runtime.

Around the same work, several other managers have Delete wrappers: DUE, calcul DSN, the ASSEDIC attestations and establishments, and the DSIJ records. These wrappers pass their interface-typed argument straight to Delete. I cast each argument to UbiBaseObject so that the call resolves to the base Delete taking a UbiBaseObject. That is probably needed because an overload would otherwise make the call ambiguous, or would resolve it to something unintended. The asserts, the return value and the errorContainer handling stay as they are, so the callers that read the container on a failed delete behave the same.

A test should bind each new delegate to its matching Dlg method and confirm that the bind compiles. It should also run a few of them through BeginInvoke and EndInvoke and check that the typed result and the tid come through unchanged. That should include one UbiErrorContainer case, a ResultatAsync case, GenererFlux's string and one list getter. For the Delete wrappers, a test should confirm that a valid object is still deleted and returns true, and that a failure still fills the error container.